Two sprite quad bugs need fixing. First, when the current time is before the animation's start time, the frame index comes out negative instead of a valid frame. Playback before the start should wrap into the frame range like any other time. Second, after the quad's points change, its vertices lose the node's depth. The quad should keep its configured depth whatever the order of updates.

The frame calculation divides the elapsed time by _interval, truncates it to an int and takes the remainder by GetFrameCount(). In C# the % result takes the sign of the dividend, so a time before _startTime gives a negative index that is outside the frame array. I'll keep the truncation and the modulo and add frameCount when the remainder is below zero. That maps every time to the range 0 to frameCount minus 1, and it avoids a second modulo. A frame count of zero still throws from the modulo, as the comment says, and that is acceptable. Tests should pin the comment's example (start 2, interval 0.5, 4 frames, time 4.6 gives frame 1) and a time before the start that must give a non-negative frame.

The points handler writes each vertex Pos from a Vec3 cast of the 2D points, and that cast overwrites Z. If OnDepthChanged ran earlier, the depth is lost. The simplest fix is to call OnDepthChanged at the end of the points handler, after the positions are written and before SetNeedsReBound. It reads DepthP and rewrites only Z. The comment in OnDepthChanged needs updating to match. A test should set a depth, then move the points, and check that every vertex Z still equals the depth.